ShowAllUI copies its `forward` argument into a throwaway local, `val`, before passing it on. The extra variable adds noise and hints at logic that isn't there. Readers should see plainly that every panel gets the caller's value as is, with no change in behaviour.

Right now ShowAllUI assigns `forward` to a local `val` and then calls ShowView(val) on DisplayControls, DisplayRecipes, DisplayGoals, DisplayStats, UndoManager, TimelineManager and TutorialObjectives, each looked up through GameMain.Find. The local is never changed or inverted, so it is a plain alias. Someone reading it could wonder whether a negation or other transform was meant there and then lost. Passing `forward` directly to each ShowView call removes that question. I'm keeping the seven calls in the same order, because the order they run in may matter to the views.

I thought about renaming the parameter to something like `show`, but that would change the method's signature. Any callers that use named arguments, if there are any, would need a look, which is more than this cleanup needs. The edit stays inside the method body. Behaviour does not change, so no new test is needed. Any existing test that toggles all UI and checks each view's visibility should still pass unchanged.